The fastener job tests only exercise hex bolts. Rings, pins and the washer that can come with a bolt are never inserted under test, so a regression in those paths would go unnoticed. I want tests that drop a fastener, choose a ring from its size table, choose a taper pin on the fastener form, and add a washer to a bolt. Each should check that exactly one shape of the right class appears with the chosen type or size. In particular, a bolt's washer must take the washer table row that matches the bolt's size.

Today `InsertBolt` runs the Fastener `OnDragDrop` event with two scripted steps. It clicks `NextButton` on `MyFstDlg` without touching the kind, then it runs `PickSize(row, lengthIndex)`. So it only works because the first dialog happens to default to bolts. The only lookup helper, `Bolts()`, filters the page's shapes by one hard-coded class id in component 26. Nothing drives the ring, pin or washer branches.

To reach the other kinds, the first step has to choose one. I'll factor it into `PickKind(kind)`, which sets `SelectedIndex` on the `MajorType` combo box and then clicks Next. `InsertBolt` then begins with `PickKind(0)`, so it says explicitly that it wants a bolt instead of relying on the default. The washer case needs a tick on the second dialog before the size is picked. So I'll let `InsertBolt` take a `ParamArray` of extra steps and splice them between the kind step and `PickSize`. I prefer this to a second near-copy of the helper, and existing callers keep working unchanged. Alongside `Bolts()` I'll add `ShapesOf(classId)`. It takes the class id from `New DralaNor.Ring().ClassID` and its siblings rather than another literal GUID. It also guards `Components(26).Count > 0` before indexing, since a page holding rings or pins may carry shapes without that component.

The ring test picks kind 4. It selects grid cell (0, 1) in `DataGrid1` on `MySndDlg` and clicks `OKButton`. It then asserts a single Ring shape whose component 25 data holds `RingTypes.ForAxile`. I expect that second row to be the for-axle ring; that is worth confirming against the table. The pin test picks kind 5 and lands on `UIForm`. It checks `optPTypesTaper` and clicks `cmdOK`. It asserts one Pin whose `eyeDataComp` data holds `PinTypes.Taper`. This relies on the option button's `CheckedChanged` handler writing the type into the pin's current data before OK builds the shape. That wiring on the form is probably where a break would show first, so the test is meant to catch it.

The washer case tests a real rule: the washer must come from the washer table row of the bolt's own size, not from the bolt's row index or length. I'll insert a bolt with row 1 and length index 2, checking `WasherCheckBox` on `MySndDlg`. Row 1 should be M10 if the tables line up as I expect. The test then asserts a single Washer whose name ends in "M10x2", where 2 is the H of the M10 washer row. If the washer reused the bolt's length or a wrong row, the suffix would differ.

Edge cases I'll keep in mind:
- The kind indices 4 and 5 depend on the order of the kinds list, so I'll document `PickKind` as taking a position in that list.
- `Assert.Single` also pins down that no stray duplicate shape is created.
- The existing hex-bolt tests must still pass with the explicit `PickKind(0)`, which shows that the refactor kept their behaviour.